Idle card configs don't work yet. Price always comes back as 0, the modifier as 0, and no card ever counts as maxed out. Upgrade costs and bonuses need to scale with level and stop at the configured cap. The idle type picker in the inspector also lists currencies instead of idle types.

Right now `IdleCardConfig` only has stubs. `Price` returns 0, `Modificator` returns 0f and `IsMaxLevel` returns false for any level, so an upgrade costs nothing, gives nothing and never ends. The class already holds the fields these need: `startPrice`, `priceChangeValue`, `startModificator`, `modificatorChangeValue` and `maxLevel`. A linear formula fits them directly: the start value plus the change value times the level. I'm not adding per-level tables or curves, since no such fields exist. `IsMaxLevel` should use `level >= maxLevel`, so a level past the cap still counts as maxed. The `idleType` string is also tagged with `EnumAttribute(typeof(Currency))`, which is the wrong enum. It should point at `IdleTypes`.

Existing assets may hold `idleType` strings that are currency names, so those probably need re-picking. It's worth checking whether callers pass levels from 0 or from 1. Tests should cover price and modifier at level 0 and at a higher level, and `IsMaxLevel` at `maxLevel - 1`, `maxLevel` and above.